In the point tag operations controller, the list of measurements to process is called `enabledMeasurements`. The query actually selects internal measurements that are not bulk adapter outputs, and enabled status plays no part. The misleading name should be corrected so readers don't assume filtering that doesn't happen.

The controller queries the measurement table with `Internal <> 0` combined with `PointTagOpsCore.ExcludeBulkAdapterOutputsFilter`. The comment above says outright that only internal measurements that are not bulk adapter outputs are loaded. The result is still stored as `enabledMeasurements`, though, which suggests an enabled check that the filter doesn't make. Someone changing the loop might assume disabled measurements are already excluded. Renaming the local to `internalMeasurements` makes the name match the query. I'm not adding an enabled condition to the filter, because that would change which records get updated. This is a naming fix, not a behaviour change.

The variable is local, so the only other use is the `foreach` just below. The query, the skip rules for statistics, subscribed, manual and calculated measurements, and everything downstream stay as they are. No new test is needed. Existing tests should pass unchanged, since the same records are selected and processed. Similar naming cleanups in other files, such as `EnqueueIfIncluded` and `deviceIndex`, are independent of this one.